When a symbol has never been hidden, favourited or customized, there is no stored row for it, so opening the delivery cart for one of its positions finds nothing. The cart then has nowhere to be saved, and it quietly starts from whatever it began with. Every symbol's cart should be saveable and restorable, whether or not the user has touched the symbol before.

Right now the cart page calls SelectSymbol with the position's symbol name. It hands the result to CartViewModel.DBsymbol even when that result is null. Both follow-up checks guard against null: restoring BucketList from the stored Cart JSON, and clearing the bucket when the stored Id differs from position.Id. So for a symbol without a row, nothing is restored. Worse, the view model holds a null symbol, and the cart probably can't be saved against it. The root cause is that a row only exists once the symbol is hidden, favourited or customized. I'll create the row on demand the same way, from position.PosSymbol: IsDisplay, AllIndex, GroupingIndex, FavoritIndex and IsFavorite, plus the symbol name. Then I insert and commit it through DBConn.db. Creating it here seems better than making every save path null-tolerant, because after this point DBsymbol is never null and the guards can go.

One edge case: a fresh row has an empty Cart, so nothing gets restored. Its Id is also probably whatever the insert assigns, and that likely won't equal position.Id, so the bucket gets cleared. That's harmless for an empty cart, but it's worth a look. The other cart page has the same lookup and needs the same creation. The test should stop depending on one page type, identify the cart by its CartViewModel binding context, and cover a symbol that has never been customized.